Creating a profile whose name is longer than can be stored has no test saying what should happen. Such a request should be refused as a bad request, and no profile with that name should appear in the profile summary afterwards.

I am covering the error paths of the API with tests, and profile upsert is one of them. The test calls UpsertProfile as an admin with profileId=0, which means a new profile, and passes the name in the query string with an empty array as the body. The name is 101 'P' characters. I pick that length because the stored name limit is probably 100, so this is the first length past it. I still need to check the controller and the store to confirm that limit. I also need to see whether an overlong name is rejected by validation, fails in the database and comes back as a server error, or is quietly cut short.

The test should pin down two things. The status code must be BadRequest. GetProfileSummary must then list no entry whose sProfileName equals the long name, because a 400 alone would not prove that nothing was saved. If the controller does not yet return 400 for this case, it needs a length check before the save.